The log-equation summary reads Score.csv wrongly when the file has Windows (CRLF) line endings. A two-digit answer such as 10 ends its section early, so the count shown for that problem set is wrong, and a line holding a single space does not stop the scan. The same file with LF endings is read correctly. Both kinds of file should give the same summary, including two-digit scores and blank lines. The summary text box also covers the grid, so one hides the other. The summary should sit beside the grid, with the window widened to show both.

The log summary reads the whole file into a string and splits it on '\n' only. With a CRLF file, every element keeps a trailing '\r'. The section loop keeps a line while its first comma field is empty or shorter than 3 characters. So "10\r" is three characters long and ends the section, while "10" with LF stays in. The outer loop stops on a line that is exactly " ", but with CRLF that line reads " \r" and never matches. int.Parse hides the problem in the numbers themselves, because it accepts the '\r' as trailing white space. The length test and the equality test do not.

I want to fix this once, at the split. I can turn every "\r\n" into "\n" before splitting, so each line becomes one element with no '\r'. I could split on both '\r' and '\n' instead, but that puts an empty element between each '\r' and '\n'. That adds blank lines the section loop would then walk over, and it changes line counts compared with an LF file. Trimming '\r' at each place a field is tested would spread the fix across several checks and make it easy to miss one. A lone '\r' with no '\n' after it stays as it is, which I accept. A file that ends in a newline still leaves one final empty element. The section loop never looks at the last element, so that is unchanged. I'll rewrite the comments that describe the CRLF behaviour, since it no longer applies.

For the layout, I'll move txtBox from x=12 to x=558 and widen ClientSize from 564 to 1133, keeping the height at 676. That puts the summary next to the grid instead of on top of it. The grid's own bounds probably already fill the left part of the form, but I should check that it ends before 558.

The test should write the same Score.csv with "\n" and with "\r\n". The file needs a two-digit score of 10 and a blank line in the first section. Both variants should give identical txtBox lines, with 10 correct shown for A. The test should also check that the grid's bounds do not overlap the text box.